The example program's logging goes nowhere: it sets up a bare logger factory with no provider, so nothing the program logs is kept on disk. There is also no way to try out the error-reporting flow from the example, where the user is asked whether to send the log with a crash report. The example should write its log to a file in a folder under the temp directory. It should also offer a button that raises a sample error through the unhandled-exception reporting, so the flow can be seen end to end.

Today Main assigns Global.LogFactory a new LoggerFactory from Microsoft.Extensions.Logging, with no providers attached. Anything logged through Global.LogFactory is therefore dropped. The shared library now has RALLEREXLogFactory, which wraps an NReco file provider writing RALLEREX_yyyyMMdd.log into a given folder and exposes the ILoggerFactory as LogFactory. LogTransmit.UnhandledException takes that wrapper object, not a plain ILoggerFactory, probably because it needs GetNewestLogfile and Close to find and flush the file before mailing it. So the example needs a RALLEREXLogFactory that lives for the whole program, not one local to Main.

I'll hold it in a static readonly field, logFactory, created over Path.Combine(Path.GetTempPath(), "ZenriVel example logs"). Main will hand its LogFactory to Global. The constructor creates the directory, so there is no setup to do first. With the field in place, the Microsoft.Extensions.Logging using is no longer needed here. A static field also lets the form-building code reach the same instance from CreateMainForm.

For the demo, I'll add an auto-sized "Report an error..." button next to the other controls and include it in the panel's AddRange. Its Click handler awaits LogTransmit.UnhandledException(logFactory, "Example", new InvalidOperationException(...)). The handler is async so the UI thread keeps pumping while the dialog and the mail run. Mailing depends on RALLEREXConfig.json holding the Mailjet settings. Without them, the reporting code decides what happens, which still needs a look. The behaviour is pinned by the separate LogTransmit tests, including that a second report while one is open is ignored. The example itself only needs to build and show the button.